Two editor problems. Saving a result row whose offset text is not a number throws, but by then the name, description, sample data and type have already been written, so the row is left half-updated. Also, the description update from the query name with a pre-fix to ignore keeps whatever precedes it, so "uspGetTeams" becomes "uspTeams" instead of "Teams". Both should give clean results.

In the results save path, when `selectedResultsRow` is set and `queryResultsFields.isDirty` is true, the code writes name, description, sample data and type first, then calls `GetOffset()` and `GetLength()`. When the offset text is "x", the parse throws (the test expects a `FormatException`) after the earlier fields are already on the row. I don't want to swallow the exception; the cleaner move is to read both numbers into locals before touching any field, then assign them in their old place. A failed parse then leaves the row as it was. The test types a new description and "x" into the offset, expects the throw on `saveButton`, and checks that the description is still "Home points".

In the description update, the code calls `Remove` at the index of `reqPreFixText` in the name plus the position of `preFixIgnore` inside the required pre-fix, for the ignore's length. That drops only the ignore text, so anything before it, like "usp", stays. I'll use `Substring` from that same index plus the ignore's length, so the name is taken after the ignored part. The existing test's expectation changes from "uspTeams" to "Teams", while the abbreviation case that follows is still checked as before.